The signature-retrieval tool has confusing naming. One variable is called "stingg" but only carries the save path through. The converted signature file is named as if it were a BMP, yet it is written as a JPG. The code should read clearly without changing any behavior.

Right now the program copies args[0] into a local named stingg and then assigns that local to manageRequest.SigSavePath. The extra step adds nothing, and the name looks like a typo. Later it builds the output name in a String called bmp_file by appending ".jpg" to mg.SigFileName, then passes it to ConvertSigToPic with the "JPG" format. A reader could easily think a bitmap is being produced. I'll assign args[0] straight to SigSavePath and rename bmp_file to jpg_file so the name matches the format. The same cleanup of single-use temporaries is going on in the charge and adjust programs, so this keeps the tools consistent.

Nothing else changes. The save path, the ".jpg" suffix and the call arguments stay identical, so the output file name and format stay the same. Any test only needs to confirm that a signature fetch still writes SigFileName plus ".jpg" as a JPG under the given path.